When a screen opens, it activates every part found beneath it, including the tabs inside a tabbed part. That shows tabs the tabbed part means to keep hidden. For example, the league screen's hidden "Top" tab appears. A screen should only activate its own direct parts and leave nested tabs to their container.

Right now Activate calls GetComponentsInChildren<BaseUIScreenPart>(true) and adds every result except the screen itself as a child part, then calls ActivateParts on all of them. Because the search is deep, a part nested inside another part (a tab under a tabbed part) gets activated by the screen directly. This overrides whatever that tabbed part decided to show. On the league screen the "Top" tab ends up active alongside "My".

I'll keep the deep search but filter it. For each found part, I walk up the transform parents to the nearest BaseUIScreenPart and add the part only when that owner is this screen. An alternative would be to scan only direct children, but parts can sit under plain layout objects, so ownership by the nearest part is the right rule. A part whose nearest owner is an intermediate part is left to that part to activate. A test should open the league screen and assert that "Top" stays inactive while the "My" tab's content appears.